After a guess that cracks the code, the next round should start with the full number of guesses and an empty history. Right now the guess counter can come up one short once a round is won or ended, costing the player a guess in the new round.

PressSend now calls Compare1A2B before it decrements iCount. Compare1A2B works out the row as 10 - iCount, which fills row 0 on the first guess and row 9 on the tenth. The trouble is what happens when Compare1A2B ends a round. It probably resets iCount and clears the rows for a fresh round. PressSend then still runs iCount-- on the new round's counter, so the count shows 9 where 10 is expected.

I could special-case the reset inside Compare1A2B, for example by resetting to one more than the start value. That would hide the ordering problem instead of fixing it. Instead I decrement first and call Compare1A2B after it. The row becomes 9 - iCount, so every row keeps its place, and I update the comment to say the call now comes after the decrement. Tests should pin three things. A first guess still lands in "row1" with the count at 9. A solving guess leaves the count at 10 with row1 empty. A wrong guess right after that writes to row1 again.